The quiz tests check only the tail or head of the result label. One test asserts that it ends with "66%", and the Arabic one that it starts with "3 : ". The wording of the other lines can go wrong without any test failing. Now that UI texts are being reworded, both tests should pin the full result text in English and in Arabic.

Today the English quiz test finishes with 2 correct and 1 wrong answer. It checks the stored prefs (Quiz_Correct_Ans, Quiz_Wrong_Ans, Quiz_Percentage = 66), but of resultLabel's text it only requires that it ends in "66%". The Arabic test, with 3 correct and 1 wrong (75%), only requires that it starts with "3 : ". The other lines and the line breaks between them are never checked. Other tests in the suite check exact strings that are being reworded at the same time, such as "Restart the race?" and "You won!", so the loose checks here stand out.

I'll replace both with Assert.Equal on the whole label. In English that is three lines: "Correct answers : 2", "Wrong answers : 1" and "Percentage : 66%". In Arabic the number leads each line and the percentage is written "%75". Exact equality also pins the "\n" separators and the Arabic ordering, which the prefix and suffix checks missed. The risk is that any change to the wording now breaks these tests, but that is the point. I still need to check that the label text really has these strings and no trailing whitespace.